The shuffle methods depend on a generic pair type named `z<Tile, Tile>` to pair each source tile with its destination before building `ShuffleChange` entries. The name is unclear, and the code now has to build and run cleanly in the test project. The shuffle methods should compile and keep producing the same source-to-destination changes without that dependency.

This shuffle method pairs tiles with `Zip` in two places. The first is in the similar-tags branch. The second is in the `canCreateChangesForNeighbours` branch, which zips `indexByleastCollectorBySimilarTags` with `leastCollectorByNeighbours`. Each pair becomes a `z<Tile, Tile>`, and only its `Source` and `Destination` are read to fill `changes`. That type is unclear and adds a dependency for no real benefit. A sibling shuffle method uses the same pattern and also needs updating. I could introduce a named record or a `ValueTuple`. An anonymous type with `Source` and `Destination` members keeps the loop bodies identical, and it stays local to the method, so that is the smallest edit.

Behaviour should not change. `Zip` still stops at the shorter sequence, and later entries still overwrite earlier keys in `changes`. Other files need similar fixes to build: the `ToDictionary` call in the animator needs explicit key and value selectors, and some interfaces are probably moving into their own files. A test should run `CollectChanges` on a small tile set and check that every returned change maps the expected source to the expected destination.